After a file is saved to Box with sharing requested, the shared link it gets should have an explicitly chosen access level instead of an implicit default. Opening a Box file should also show its download progress window in the intended mode, so both flows behave predictably.

Right now, when the save event arrives with IsShare set, this manager calls ShareViewManager.GetSharedLink with only the file, so the link's access level is whatever that method decides internally. GetSharedLink is gaining an access-type parameter, so the call no longer says enough. I will pass BoxSharedLinkAccessType.None here. That keeps this path from choosing open or company access on the user's behalf, and probably leaves the access decision to the share view. The other choice, a default parameter value, would hide the intent at every caller, so I prefer an explicit argument.

The ProgressWindow constructor also takes a new boolean after the resource name. The open-file path builds one with the progress, the cancellation source and resource.Name, and I will pass true. I still need to check what that flag controls and confirm that true is right for opening a file. Every other caller of both signatures has to be updated too. A test should check that a shared save requests a link with access type None, and that opening a file builds its progress window with the flag set.